Quick saves fail when the per-model quick folder under the common application data location does not exist yet. Creating the XML writer then throws. In this save routine that exception goes straight to the caller. On a fresh install the first quick save breaks. Saving should just work, whether or not the folder is already there.

Today the XML save routines in this file build my_config_stream and hand it straight to the Xml.XmlTextWriter constructor. The constructor creates or truncates the file but never creates missing folders. For quick saves the path ends in ...\USB_Link\quick\, and nothing guarantees that folder exists. The first routine has no error handler, so the exception goes to the caller. The existing comment even admits the folder "must already exist". The fix is to make sure the parent directory exists right before the writer opens. I'll call System.IO.Directory.CreateDirectory on Path.GetDirectoryName of the target. It does nothing if the folder is already there, so I don't need a check first.

I'll put it in front of both writer constructions in this file, not only the quick branch. A dialog-chosen path already exists, so the call costs nothing there. The same pattern needs to go into the sibling save routines in the other parts of XML_file_Handler, and their stale comments need updating. A test should run a quick save with the quick folder deleted and check that the file appears. A second save should still overwrite the slot.